The character screen's draw code is hard to read. Two booleans that decide whether "!" flashes beside the menu headings are named `available0` and `available1`, so you can't tell which one means perk points and which means level points. Worse, the variables used for the outline boxes are swapped: the one called `rectanglex` holds a Y coordinate and `rectangley` holds an X coordinate. The boxes draw correctly, but anyone editing them will probably get it wrong. I'd like these names to say what the values are. The on-screen result should stay exactly the same.

Right now the method reads two values from `Global.playerglobals[(int)logicalGamerIndex]`. `available0` is true when `PerkPoints[(int)characternum]` is above zero. `available1` is true when `CharacterAttributes[(int)characternum, 2]` is above zero. `available1` controls whether `mainText1` flashes yellow with a '!', and `available0` does the same for `mainText2`. The numeric suffixes say nothing about meaning, and they even run opposite to the order in which the headings use them. I'm renaming them `perkpointsavailable` and `levelpointsavailable` after what they check. The rename has to keep each flag attached to its own heading: the level flag stays on `mainText1` and the perk flag stays on `mainText2`.

The box code is the bigger trap. The first box gives `rectanglex` the value `startY + 10 + 2` and `rectangley` the value `startX + 213 - 70`. The `Rectangle` constructors then take `rectangley` as their first argument and `rectanglex` as their second. That works, because XNA's `Rectangle` takes x, y, width, height. But every offset looks backwards: the bottom edge adds `rectangleheight` to something called x, and the right edge adds `rectanglewidth - 5` to something called y. The description box further down reuses the same variables. There `rectanglex` is built from `originHeadShotMain` (vertical) and `rectangley` from `originCategoriesMain` (horizontal). Its `ParseText` bounds and `DrawString` position carry the same crossed names.

I could only rename what gets assigned and leave the draw calls alone. That would still leave x-named variables in y slots, so it fixes nothing. Instead I swap the names at the assignments and swap them back in every place they are used. Then `rectanglex` always holds and feeds the horizontal position, and `rectangley` the vertical one. It is the same value in the same argument slot, so every pixel lands where it did before. `rectanglewidth` and `rectangleheight` already fit their uses: width runs horizontally from x, height vertically from y. They stay as they are.

The risky part is doing it halfway. The four edge draws per box, the `ParseText` rectangle and the `Vector2` for the description text must all change together. If one is missed, an edge or the text ends up transposed. The second box assigns the variables again instead of declaring them, so any other reuse of `rectanglex` or `rectangley` between the two boxes, or later in the method, needs a check before I finish. I also need to confirm no other code in the method reads these names under their old meaning.

Several cutscene and newspaper screens have the same kind of naming problem. Each computes `Global.ForcedTitleSafeAreaY * 2`, falls back to 144 when that is zero, and uses the result as the height of the black bars at the top and bottom. The local is called `tvwide` in one file, `asr` in another and `kk` in a third. I'm naming all three `blackbarheight` so they read the same. Another screen calls a text position's coordinates `center` and `right` when they are really X and Y. Those become `centerX`, `centerY` and `textPosition`. None of these renames changes any arithmetic.

There are no behaviour changes to pin down, so a test only needs to show that rendering is identical. The useful checks are these. The character screen should draw the lime highlight box around the first heading and the description box under the headshot in the same places as before. The '!' should flash beside the level heading only when attribute index 2 is positive, and beside the perk heading only when perk points are positive. In the cutscenes, the black bars should still use 144 when `ForcedTitleSafeAreaY` is zero. Comparing screenshots before and after would cover all of this.